The lobby's click sounds still refer to an old sound-effect enum, ESfxIds.CommonButtonClick. That enum no longer matches how SoundManager defines its effects, so the code falls out of step with the rest of the UI. Both click paths should play the standard click effect that SoundManager exposes.

Two places in this file cast ESfxIds.CommonButtonClick to int and pass it to SoundManager.PlaySfx. One is the m_btnWatch onClick delegate, which then opens a dialog box. The other is the Lobby_OnGoToShopClicked event handler, which plays the click itself because it is started by an event and not by the toggle. Across the UI, the other callers are being moved off their own separate sound ids (ESfxIds, SFX.KEYBOARD_UP, PresetSfxName, UISoundEnum) onto SoundManager's nested SFX_DEFINE. Clicks that used ESfxIds.CommonButtonClick there use SFX_DEFINE.SFX_CLICK. This file should follow the same pattern.

I keep the (int) cast, as the shop file does for the same call, so the overload of PlaySfx stays the same. I only swap the enum member. The dialog-opening logic and the event wiring stay as they are. Other files still need a look for any leftover ESfxIds use before that enum can be dropped. A test should check that both paths ask SoundManager for SFX_CLICK.